When the rival team has no players matching a tactic position, assigning marking players crashes with an index-out-of-range error. Defenders and midfielders should be left with no player to mark in that case, and the match should continue.

In BaseTeam, each player in the _dGroup and _mGroup CPlayers lists gets markingPlayer set to element [0] of what _rivalTeam.ArrangePlayersAsTactic returns. Defenders look for TacticPos.FC and midfielders for TacticPos.MC, in each case near player.tactic.coord. If the rival lineup has no forwards or no central midfielders, that collection is probably empty, and indexing [0] throws. Assignment then stops partway through and the rest of the team is never set up.

The smallest fix is FirstOrDefault from System.Linq, which gives null for an empty result. An explicit Count check would also work, but it is more code for the same result. I don't want to guess a fallback target here, such as the nearest rival of any position, because that changes tactics. Code that reads markingPlayer still needs a look for null handling. A test should pin down that a rival with no FC or MC players leaves markingPlayer null without throwing, and that normal lineups still get the nearest player.